On the radar, only the player gets a blip today, so enemies never show up. The radar should also mark snipers, patrolling enemies, static gunners and riflemen, lying snipers and tanks. That way players can see threats around them and react in time.

Right now the OnGUI pass in Radar draws the radar background and then calls DrawBlipsForPlayer, which only covers objects tagged MainCamera. Enemies never appear, because nothing draws blips for their tags. The enemy kinds already carry distinct tags. Those are probably the sniper, patrol, static gun, static rifle, lying sniper and tank body tags, though I still need to check the exact tag strings in the project's tag list.

I'll add one blip-drawing method per enemy tag, following the existing DrawBlipsForPlayer pattern, and call each one after the player blips in the GUI pass. I could fold this into one generic routine driven by a list of tags. But keeping separate methods matches how the player method is written, and it leaves room for a different blip texture per enemy type later. If no objects with a tag exist, the method for that tag should simply draw nothing. The same goes for enemies destroyed mid-frame, since PlayerFire destroys them on hit. I also need to update the comment above the calls. A test should check that each enemy type shows a blip within range and that killed enemies drop off the radar.